The InitializeComponent code for the style set drop-down is cluttered with redundant casts. Anchor values are wrapped in an AnchorStyles cast around an expression that is already AnchorStyles. Colors go through byte-to-int double casts. Font charset arguments carry a byte cast on a plain zero. Resource lookups are cast to object when GetObject already returns object. This makes the layout code hard to read and review, and it triggers redundant-cast warnings. I want these expressions simplified, here and in the related dialogs, while every control keeps exactly the same appearance, layout and behaviour.

The method builds the drop-down's controls through designer-style assignments. Several patterns in it carry casts that do nothing. The Anchor assignments for cboStyleSet, ugbStyleSets and picDefault OR together AnchorStyles.Top, Left and Right and then cast the result to AnchorStyles, but the bitwise OR of two values of the same enum is already of that enum type. The Color.FromArgb calls for the dark background, on the toolbar manager's appearance, the fill panel and the four toolbar dock areas, wrap each component as ((int)(((byte)(n)))). The Font constructors end with ((byte)(0)) for the charset. The three button tool images are assigned ((object)(resources.GetObject(...))).

None of this is wrong. It is noise that hides the actual values and makes analyzers report redundant casts, so the goal is purely cosmetic and must not change the compiled result.

For each pattern I need a form the compiler accepts without changing overload resolution or values. The Anchor expressions only lose the outer cast and keep their grouping parentheses. In FromArgb I drop the int cast and keep the byte cast. A byte converts implicitly to int, so the three-int overload is still the one chosen, and the numbers stay visibly tied to the 0–255 range. One related dialog goes further and passes plain integer literals. That is equally valid, but within this file I stay with the byte-cast form, which matches the other two runtime dialogs being cleaned the same way. For the Font charset a bare 0 works: it is a constant within byte range, so it converts implicitly to the byte parameter, and the string-first-argument overloads leave no ambiguity. GetObject already returns object, so its cast can go entirely.

I must not over-apply this. The cast on appearance2.ImageBackground to System.Drawing.Image is required, because the property is typed as Image and GetObject returns object, so it stays. In this pass I also leave the fill panel's ForeColor line, which still uses the int-and-byte form. It is harmless, but I shouldn't claim the file is uniformly clean afterwards; it probably deserves a follow-up for consistency.

The same kinds of cast appear in the sibling dialogs in this namespace: the style set properties dialog, the palette dialog and the one that uses System.Byte casts. They get matching treatment so the runtime UI code reads consistently. Other designer files in the project probably carry the same patterns and are worth a look. Because this is designer-managed code, reopening these forms in the Visual Studio designer and saving may regenerate the verbose casts. That is acceptable, but reviewers should expect it.

Verification is mostly compilation plus equivalence. The project must build with no new warnings or ambiguities, particularly around the FromArgb and Font overloads. At runtime the controls must get identical anchors (Top | Left | Right), identical RGB values such as 21, 28, 85 for the dark background, the same Tahoma and Trebuchet MS fonts at 12 pixels with charset 0, and the same button images. A simple check is to construct the drop-down and assert those property values; a visual comparison of the form before and after would also catch any regression.